The drawing code in this control's paint routine uses misleading local names. The canvas origin is copied into a second point called floorY, which is really the full bottom-left point, X included. The device's vertical pixel coordinate is called deviceHeight even though a separate deviceHeight_px holds the real height. The operator's Y coordinate is called personHeight. Anyone reading or adjusting the layout has to keep translating these names. Please make the names say what the values are, coordinates or sizes, with no change to what gets drawn.

The paint routine builds a point called origin at the bottom-left of the canvas, at margin and Height minus margin. It then copies it straight into floorY and never touches origin again. Every later position reads from floorY: the floor line, the vertical axis, the danger zone rectangle, the dashed S line and its label, the device and operator X positions, the anteparo, and the legend. The comment above even says heights are subtracted from floorY.Y. The name suggests a single Y value, yet the code uses floorY.X just as often. So the alias adds nothing and the name misleads.

The same problem shows up twice more. deviceHeight is computed as origin Y minus the scaled installation height, or minus the default 125 or 1000 mm times scaleY. That makes it a screen Y coordinate, not a height. Right below it sits deviceHeight_px, which really is a height (15 or 20 px). Having both names side by side invites mistakes, such as adding one where the other was meant. personHeight is deviceHeight minus 80, which is again a Y coordinate, the centre of the operator ellipse.

My plan is to drop floorY completely and use origin everywhere. I'll rename deviceHeight to deviceY and personHeight to personY, and update the comment so it says heights are subtracted from origin.Y. I could keep floorY and delete origin instead, but origin is the name the comment already explains, and it describes a 2D point correctly. Another option is to split the point into two floats, floorX and floorY. That would change how the DrawLine calls are written, since some of them pass the point itself, and it gains nothing. I'm leaving deviceHeight_px alone. Once deviceHeight becomes deviceY, there is no clash left, and that name is accurate.

This is purely a rename, so the arithmetic has to stay the same in every place. The decimal-to-double-to-float conversions in the scaled X and Y, the ternary default for pedal versus button, the fixed 20 and 30 px X offsets, the 80 px operator offset, and the minus 10 for the anteparo all keep their form. The _distanciaS_mm > 0 and _alturaInstalacao_mm > 0 guards also stay as they are. Since origin and floorY were the same value, swapping one for the other cannot move any pixel. The only risk is a missed reference. In C# that would show up as a compile error, not as a silent change in behaviour, because after the rename floorY no longer exists.

Nothing outside this method should need to change. These are all locals, and the fields like _distanciaS_mm, _ehPedal and _temAnteparo keep their names. The Portuguese comments about the floor line, the vertical axis and the defaults are still accurate, so I'll keep them. The English comments about pixel offsets also still hold.

A test here can only check that the output is unchanged. The cleanest way is to render the control into a bitmap at a fixed size, for a few states, and compare the result pixel for pixel with a rendering made before the rename. The states should include: S of zero and S greater than zero, an installation height given and the fallback case for both pedal and button, and the anteparo on and off. If no such harness exists, a careful look at the rendered control in those states would be the fallback. The build is the main safeguard against a leftover reference.